The accounts-receivable flow has no end-to-end test. There are two known faults. Tapping an AR cell on the header list throws when a customizer is present. Sending an AR with background sync off fails to create its upload tasks. A test should go through new AR, payment, invoices and send, and it needs the existing new-order navigation steps.

The new-order test class already has helpers that drive the first part of any new document. StartNewInGroup opens the group screen, either through the New command or through the side menu, and taps a group. TapCustomer waits a little over a second and then picks a customer on a page. Both helpers are private static. An AR test starts the same way, with group NORTH and customer C100, and only after that picks the "AR" type. I would rather call these helpers than copy them, so copies cannot drift away from the new-order flow.

The least I need to do is make both helpers internal. The test classes share an assembly, so that is all the access required. I don't want a shared base class or a separate helper file for just two methods. Nothing about how the helpers behave changes.

The AR test has to pin down several things. It enters the cash amount, pays INV-5001 and INV-5002 in full, and sends from the select screen. The AR must then show up as the single SendARViewCellModel row.

That path runs into the two faults outside this class. The header cell handler casts every cell to an order cell whenever a customizer is set. The AR sender enqueues tasks without temporarily allowing task creation, even though OrderSender does. Both need fixing for the test to pass.